The object-placement message, CompositeMessage, exposes its three fields under positional names: First, Second and Third. The only hint about what each one holds is a Japanese comment above it: placed object information, placement position, placement direction. Code that reads the message, such as the host-side instantiate handler, has to write things like instantiateObjVal.Second.Payload.Bytes, and a reader can't tell that this is the position. Swapping the fields by mistake is easy and hard to spot. The fields should carry names that say what they hold, while wire behaviour stays exactly as it is.

CompositeMessage holds a WireString and two WireByteBlocks, named First, Second and Third. The constructors copy them, and Write and Read serialize them in that same order. The comments say the string is the placed object's information, the first block is the placement position and the second block is the placement direction. The host-side handler in the session code confirms this. It takes the string value as s1, decodes the Second payload into a Vector3 position and decodes the Third payload into a Quaternion rotation.

The cause is naming, not behaviour. The meaning of each field lives only in comments and in how the caller happens to use it. I'll rename the fields to PrefabName, Position and Rotation. I'll also rename the constructor parameters to match so the ref-based constructor reads naturally. I considered keeping the generic names and adding accessor properties with meaningful names. That would leave two names for every field and keep the positional ones around to be misused. These are plain public fields on an internal class, so a direct rename is cleaner. The class being internal probably limits callers to this assembly.

The serialization order has to stay exactly as it is: the string, then the position block, then the rotation block, in both Write and Read. Only the identifiers change, so the byte layout is the same. GetTypeId is not touched. The copy constructor must copy each field from its same-named counterpart on the other instance. Every caller has to be updated. The session handler reading the prefab name, position and rotation is one. I still need to search the rest of the project for other uses of .First, .Second or .Third on this type, because with public fields any reference I miss becomes a compile error rather than silent misbehaviour.

A test should pin down that the wire format is unchanged. Build a message with a known name and known position and rotation payloads, write it, and compare the bytes with what the old layout produced. Then read those bytes back and check that PrefabName, Position and Rotation each hold what was put in. That also catches an accidental swap between Position and Rotation.